The Terceirista segment's order-item class no longer builds against the reworked sales-order base classes. It loads cost, margin and lot from the database row and writes cost and margin to the item XML, but it does so through member names the base hierarchy no longer provides. The segment must compile again. The XML must keep the same attribute names, nr_perc_margem and vlr_custo, and the same values as before. The same database columns must be read, so saved orders and the consumers of that XML see no difference.

The item class fills its state from a DataRow. It reads "vlr_custo" and "nr_perc_margem" through clsBase.CarregaDataRowDecimal into v_vlr_custo and v_nr_perc_margem. When the row has an "nr_lote" column, it reads that into v_nr_lote. The XML writer later emits v_nr_perc_margem and v_vlr_custo as the nr_perc_margem and vlr_custo attributes. The sales-order base is being reorganised in the same effort, and sibling segments are being adjusted to the member names the base actually exposes: v_cd_produto_comissao in Distribuicao, the inherited v_connectionstring in Usinagem. This class has the same problem. The inherited item fields for cost, margin and lot are named ci_vlr_custo, ci_nr_margem and v_ds_lote, so the old names resolve to nothing.

I could declare local fields with the old names to get it compiling. That would create a second copy of cost and margin, separate from the copy that base-class code probably reads and saves. The values loaded here would then silently fail to reach that code. Using the inherited fields keeps one source of truth. So I change only the member names and leave the column names and XML attribute names alone. The lot value is read from the "nr_lote" column into a field named v_ds_lote. That naming mismatch is unclear, but the value is a string either way, so the behaviour holds. The nr_lote guard on Columns.Contains stays as it is, so rows without that column still leave the field untouched.

Other Terceirista files and segments may still use the old names. The remaining build errors should show where. A test should load an item from a DataRow with known vlr_custo and nr_perc_margem values, call the XML generation, and check that those values come out under the unchanged attribute names. It should also confirm that a NULL column still produces whatever CarregaDataRowDecimal returns for NULL, and that a row with "nr_lote" fills the lot field while a row without it does not fail.